The hidden "dalvanix: Wake Up" achievement currently shows no proper name or description in game, because its language tokens are registered under an identifier that no longer matches the achievement's real identifier. Players should see the English and Korean title and description.

The language setup registers the name and description tokens for the wake-up quest through Tokens.GetAchievementNameToken and Tokens.GetAchievementDescriptionToken, using the identifier "DALVANIX_HENRY_napperRescueAchievement". The achievement itself is probably now defined elsewhere as "DALVANIX_HENRY_zentatecRescueAchievement". The derived token strings then differ, so the lookup finds nothing and the raw token shows instead. The fix is to register both tokens under the zentatec identifier.

I leave the English and Korean texts alone. The description still refers to napper505, and I should check whether the NPC's display name changed along with the identifier. The comment just below says the token names there are taken from R6RescueNpc's own members rather than typed by hand. These two identifiers are still typed as literals, so sourcing them from the achievement's definition would stop this drift from happening again. I also need to grep for any remaining "napperRescue" references, such as unlockable definitions. A test should check that the achievement's name and description tokens resolve to non-empty strings in both languages.